In this options class, and in other classes that hold a reference to the owning chart, that reference goes by an unclear name, `rbemg`. Elsewhere the same owner is already called `m_Chart`. The mismatch makes the setters hard to read, because it is not obvious that they reach back into the chart. I want the owner reference to have one clear, consistent name across these classes. Every setter must behave exactly as it does today.

Three setters in this class reach the owning chart through `rbemg`. The fallback-presentation setter checks that the owner exists and that its `m_rd` is a `TD3DDrawMgr`. It calls `rbkdj()` only when the fallback is being turned off, and in both cases then sets `rbrog` to the opposite of the fallback. The show-hints setter stores the value, calls `rbjkt()` on the owner if one is present, and then raises a UI repaint. The interaction-device setter clears `m_viewXY.m_map.rbosm` when interaction is turned off, as long as the owner chain is non-null, and then repaints. None of this logic is wrong. The problem is that `rbemg` says nothing about what it is, while the annotation code also uses `rbemg` and the views code calls the owner `m_chart`.

I'll rename the reference to `m_Chart` and leave every condition and call alone. That means the null checks, the type check on `m_rd`, the order of `rbkdj` before `rbrog`, and the order of `rbjkt` before the repaint all stay as they are. The field is probably declared in a shared base class, so the rename has to land there and in every subclass at once. The annotation classes change with it, and the views class goes from `m_chart` to `m_Chart`. Any remaining user of the old name still needs a look, or the build breaks. I'm not adding a property wrapper, because that would add indirection without making anything clearer.

Nothing here changes behaviour, so tests should pin down what already happens. Turning fallback off with a `TD3DDrawMgr` renderer should call `rbkdj` and set `rbrog` to true. Turning it on should only set `rbrog` to false. With no owner, all three setters should store the value without throwing.